Across the Zenrinia SPA grid components, the provider that hands out placeholder Ids for new and copied rows before they are saved is called ZenriniaryIdProvider. The comments describe these as "zenriniary" Ids. The name is unclear and does not say what the Ids are for. Readers have to work out what it means each time. The type, its fields and its comments should say plainly that these Ids are temporary.

In this access-day-bands grid, a readonly _zenriniaryIdProvider hands out an Id from GetNextId() in two places. One is when Copy shallow-copies Grid.SelectedItem. The other is when OpenEditDialog builds a fresh AccessDayBand2 for an insert. The comments explain why: a distinct Id means UpdateOrInsertItem finds no match and appends the row instead of overwriting the source. What these Ids actually are is temporary placeholders that live until the band is saved. "Zenriniary" doesn't say that, so the whole job is naming. I'm keeping the behaviour exactly as it is: the same ShallowCopy call, the same null check in OpenEditDialog, and one provider instance per component.

Renaming just this file isn't enough. The same type shows up in the AssignedWeekModels, PlanningRotationPeriods, BandShiftDemandRuleItems, BandShiftModelProfileItems and ComputedVoiceItems grids, probably in other places too, and in the provider's own declaration. So I'll rename the type to TemporaryIdProvider, rename each field to _temporaryIdProvider, and update the comments that say "zenriniary" in every one of them. I still need to search the project for any leftover references so the build stays clean. Nothing at runtime changes, so no new test is needed. The existing copy and insert behaviour, where a copy gets an Id different from its source and is appended, should keep passing as it is.